The event-level result view is hard to read and easy to get wrong. The idle wiggle for the hint button uses a one-letter transform variable and asks for `.transform` on something that is already a Transform. The 24-hour lock divides ticks by a bare 10000000 in several places, and the countdown loop uses names like `duration` and `tickInSec` that don't say what they hold. `PanelFade.Hide` gets an explicit null. I want clearer names and the standard ticks-per-second constant, with no change to behaviour or to the stored timestamps.

This view does three things that matter here. When the player has been idle for more than 10 seconds, it wiggles the hint button with a DOTween sequence. Around winning a level it manages a day-long lock. ResultCoroutine stamps "timestamp" on the event as whole seconds from `DateTime.UtcNow.Ticks / 10000000`. DetermineResultButtons, the waiting-panel loop and NextLevel each compute elapsed seconds against that stamp. The loop calls it `duration`, and the remaining time, clamped at zero, goes into `tickInSec` before being split into hours, minutes and seconds.

Nothing here is broken, but it reads badly, and that is the whole problem. `tickInSec` holds seconds, not ticks. `duration` is really elapsed time, compared against `durationRequired`. The comment above DetermineResultButtons says "dividing by 10,000,000" when the framework already has a name for that number. In the idle block, `t.transform` on a Transform just returns the same Transform, so the tween check already targets the button. The extra hop only makes it look like it might be another object. The sibling result views are getting the same cleanup: `buttonHintTransform`, `dayInSeconds`, `elapsed`, `currentLevel`. Matching them keeps these near-duplicate views readable side by side.

My plan is to rename, not restructure. `t` becomes `buttonHintTransform`, and the `IsTweening` check takes it directly. Every `/ 10000000` becomes `/ TimeSpan.TicksPerSecond`, and the comment now names the constant instead of the number. In the countdown loop `duration` becomes `elapsed` and `tickInSec` becomes `secondsLeft`. I also drop the explicit `(float)` cast inside `Mathf.Max`, because the integral difference converts implicitly to float just as it did before. `PanelFade.Hide(null)` becomes `PanelFade.Hide()`. I could have pulled a shared "seconds now" helper out of the four call sites, but that adds a new member and reaches into behaviour. Constant-for-literal keeps each expression visibly the same.

The one thing that must not move is the unit of the stored timestamp. Players already have "timestamp" values on disk written as ticks divided by ten million. `TimeSpan.TicksPerSecond` is exactly 10,000,000, so new and old stamps stay comparable and no lock is shortened or lengthened. The 86,400-second threshold and the existing comparisons stay as they are. The `>=` in the loop and the `< dayInSeconds` in DetermineResultButtons keep their current boundary, so 86,399 seconds is still under a day. Renaming `duration` to `elapsed` inside the loop should not clash with anything in that method's scope. The compiler will tell me if it does.

The `Hide()` call needs a real check. It only behaves the same if PanelFade has an overload or optional parameter that defaults to null. I still need to look at PanelFade's signature to confirm that, and to make sure the call doesn't bind to some other overload with different behaviour. Nothing else in this file should need to change. The other views and the events class are getting matching renames, and none of them changes any signature this file calls.

A test should pin the timing behaviour. The value written to "timestamp" right after a win should equal the current ticks divided by ten million. DetermineResultButtons should show the waiting panel at 86,399 elapsed seconds and the next-level button at 86,400. The countdown text should render 3,725 seconds left as 01:02:05 and never go negative once the day has passed. On the visual side, I need to see that the hint button still wiggles once past 10 idle seconds without stacking sequences, and that the fade still hides when the result screen opens.